The progress-screen form class no longer compiles cleanly, or compiles against the wrong types. Its references to the shared utility types (window type, border type, control type) use a short relative `util.` prefix. That prefix resolves ambiguously now that other changes in the project affect namespace resolution. The references should point unambiguously at the framework's utility types, so the class builds and behaves exactly as before.

The class declares its window type, its border style and the control type for its caption label. It does this with names like util.WindowType, util.BorderType and util.MgControlType. The override ConstructMgControl also takes a util.MgControlType parameter. C# resolves a partial qualifier like util. by searching the enclosing namespaces and the using directives. The file already has a using for com.torrimex.rte.win. If another namespace named util becomes reachable from this class's namespace, or if related changes elsewhere move things, the bare util. resolves to the wrong place or becomes ambiguous. The fix is to spell out com.torrimex.util at each of these sites. Adding a using alias would also work, but full qualification keeps the change local and explicit.

The BorderType.FIXED_DOUBLE initializer stays unqualified. It probably resolves through an existing using. I should confirm that it resolves to the same enum as the qualified declared type, or the constant assignment won't compile. The override signature must still match the base method's parameter type exactly; otherwise it stops being an override. I'll check the base class and the other files in this change for consistent naming. No behaviour changes, so the test is simply a clean build, plus the progress screen still showing its caption label in a centered, resizable, double-bordered window.